The two programs' test suites, one for the 2.00 window and one for the SP window, each carry identical copies of the clock tick, clock hover date, and URL box tests, along with the same form setup and disposal. Any fix to one copy has to be made by hand in the other, and the copies can quietly drift apart. The tests for behaviour both windows share should be written once and still run against each program's own Form1. Each window's own file should keep only what differs: start, hover hints and fixed links.

Today each Form1Tests class in the two test projects is a standalone Public Class. Each one implements IDisposable, creates a private ReadOnly Form1, and disposes it. Three tests appear word for word in both: ClockTickWritesTwoSpacesAndTheTime, HoverOnTheClockShowsTheDate and UrlBoxOpensHttpAndTheTextAsTyped. They are the same because both windows run the same Timer1, Label6, Label4, TextBox1 and Button1 jobs. Only the start, hover-hint and fixed-link tests really differ between the windows.

The natural fix is a common base class. It doesn't fit well, though, because each project's Form1 is a different type and the tests touch its controls directly. Instead I'll make Form1Tests a Partial class in both places and move the shared part into one SharedJobs.vb. That file gets compiled into each test project, and it holds the Implements IDisposable, the form field, Dispose, and the three common tests. Each shared test resolves Form1, Raise and Opened against the project it is compiled into, so it still runs that window's own Handles clauses. Both window-specific files drop their field and Dispose and become Partial Public Class Form1Tests. Only one part may declare Implements and the field, otherwise the build fails on a duplicate member. The doc comments should point to SharedJobs.vb.

The project files probably need a look so that SharedJobs.vb is linked into both test projects. The Raise and Opened helpers also have to be reachable from it in each project. The tests themselves stay the same, including the before/after window that covers a second rolling over and the form.Show() that lets Button1 click. What matters afterwards is that each project still runs all five tests, and that the shared ones still fail if either window's clock, date or URL handling breaks.